Deleting a saved client configuration can leave it marked active, and the provider keeps handing it out as the active configuration afterwards. A deleted configuration should never stay active or be returned as the current one, so the app doesn't keep using a connection the user has removed.

Right now the save method sets clientConfiguration.Active to makeActive no matter what. makeActive defaults to true, so a caller deleting with defaults marks the doomed item active. In the delete branch the cache key is invalidated and the reduced list is written back. Nothing in that branch touches _activeConfiguration, so the in-memory active configuration can still point at the removed entry. Other code reading it probably keeps connecting to a configuration that no longer exists in the saved list.

I'll force Active to false whenever delete is set. In the delete branch, I'll null _activeConfiguration if it matches the deleted item. I match on Guid or Host, the same kind of identity the lookup for the current entry probably uses, so a stale copy with the same host is caught too. I clear rather than pick a new active entry because choosing a replacement is a policy decision for the caller. Tests should delete the active configuration with default arguments and check that the active one comes back null. They should also check that deleting a non-active configuration leaves the active one untouched.